Several local variables in the web-request handling class have names that mislead. The value read from PlayerPrefs under "bundleUrl" is called getBundleUrl, as if it were a method. The parsed nResult code in the member-join response is called key. A UserInfo local exists only to call Reset on it. Readers have to stop and work out what each one holds. The names should say what the values are, with no change in behaviour.

This is a readability pass with no behaviour change. When no bundle URL comes from BundleManager, the init code reads PlayerPrefs "bundleUrl" into getBundleUrl and, if it is non-empty, copies it into URL_SERVER_INFO. That name reads like a getter, so savedBundleUrl fits better. In RecvMemberJoinMsg, the int parsed from N["nResult"] is called key. It is a result code that the code compares against 0 and 1, so result describes it properly. The one-time init block stores UserInfo.Instance in a local only to call Reset on it, and calling Reset directly on the instance says the same thing with less.

I am keeping the log strings as they are, including "N No Key: ", even though they still say "key". That keeps the log output identical and the change strictly a matter of naming. The same renaming is happening in other files, such as flag becoming soundOn and toEncryptArray becoming toDecryptArray, so this file follows that pattern. No test really applies. The check is that the code compiles and that the TryParse failure path still resets the value to -1 and returns.